The Xbox profile picture widget never shows the signed-in user's picture. Fetching it does nothing, and when a picture does come back the widget shows a fixed texture instead of the user's own. The widget should show the active user's real picture and update when users change.

Right now GetUserPicture has an empty body, so no request ever goes out. OnUserPictureReturned ignores both hresult and the native texture pointer. It only records currentUserPictureID, logs "Got user picture" and assigns the static userPicture to uiTexture.mainTexture. So whatever the user is, the widget shows the same placeholder, or nothing at all.

I'll have GetUserPicture call UsersManager.RequestUserPicture with the id and OnUserPictureReturned as the callback. In the callback, a nonzero hresult (for example, no such user) returns early, so the current picture stays and currentUserPictureID doesn't move to a user we have no image for. On success I wrap the returned pointer with Texture2D.CreateExternalTexture at UsersManager.PictureSize square, BGRA32, no mipmaps, store it in userPicture and apply it. I'm reusing the existing field rather than adding a new one.

A test should check a few things. Before anyone signs in the widget shows nothing. After sign-in it shows the picture of UsersManager.Users[0], checked by its native pointer. After switching users it shows the new user's picture.